The internal method that sorts a node's incoming edge list has an opaque name, TX3m, even though its outgoing counterpart is called SortOutEdgeList. Call sites in the graph's edge-sorting loop and elsewhere read poorly. Give it a name that says what it does and matches its sibling.

Today the node class exposes SortInEdges and SortOutEdges publicly. Internally, SortOutEdges delegates to SortOutEdgeList, while SortInEdges delegates to a method named TX3m. Its doc comment already calls it the "incoming counterpart of SortOutEdgeList", with the same buffer precondition of at least inEdgeCount entries when inEdgeCount is greater than 2. The name is unclear and breaks the symmetry, so readers of the graph's sort loop see node.TX3m(inEdgeComparison, tempBuffer) next to node.SortOutEdgeList(outEdgeComparison, tempBuffer) and have to look it up.

I am renaming it to SortInEdgeList rather than adding a wrapper. A plain rename keeps the internal surface small and avoids a second entry point for the same code. The signature and behaviour stay as they are. Every caller has to change with it: the two loops in the graph sort, the expression body of SortInEdges, and the loop in the W3 namespace that passes gi.EdgeBuffer. I still need to search the project for any other TX3m references. Since the method is internal, friend assemblies may also call it. The existing sort tests should pass without change, and the compiler will catch any call site I miss.